Several stage goals never progress. Breaking a single chain, clearing the last layer of musk, freeing a trapped cube (in mud or not), and breaking a mushroom or an enemy cube all leave their goal counters where they were. Some special kinds can also be counted through the generic fruit path, which risks counting them twice. On top of that, breaking a fruit adds nothing to the score. Every goal should go up exactly once per real event, and fruit should award its points. Until then players cannot finish stages that set these goals, and the score banner is wrong.

When a cube breaks today, the destroy routine plays the effect, handles a power cube or notifies a targeting butterfly, and then checks whether the cube's `_type` is part of the stage's gather target. If it is, it sends `Mathf.Max(1, _outputNum)` gather bullets. That is the only gather report in the file. Several things never report at all: a chain hit that removes `CHAIN_1`, the final musk layer coming off, and a trapped cube whose `_trappedCredit` reaches `_targetTrappedCredit`. Nothing in this path adds `_fruitScore` to `GameView`'s `Score` either.

My fix is to report each event where it happens, not in one catch-all spot. In the chain hit branch, only `CHAIN_1` should gather. Honey and cloud chains share that branch, but they are different targets, so a single condition inside it is enough. For musk, `MUSK_2` and `MUSK_3` just step down a layer, so the gather goes only in the else branch where the musk is cleared. Spread-ice musk is not a musk target and has to be excluded. The trapped release reports either the mud rescue or the plain rescue, chosen by `_trappedType == TRAPPED_TYPE_IN_MUD`, just before it notifies the engine and destroys the cube.

The type check in the destroy routine needs narrowing. Mushroom and enemy cubes should send one bullet of their own target kind, not go through the generic `CubeTypeInGather(_type)` loop. If they stay in that loop and the stage gathers their raw type, they could be counted twice or under the wrong target. So the generic loop applies only to ordinary fruit (`_type <= 7`), flowers and diamonds. Mushrooms and enemies get their own single report. The fruit score is added once, before the power or butterfly handling, so it counts for every destroyed cube that goes through this path.

I also want `Destroy(gameObject)` in `FinishDestroying` to be called first, not last. Unity destroys the object at the end of the frame, so the `NotifyFalling` and part-destroying calls that follow still see a live cube. Scheduling the destroy first probably means the object is always scheduled even if something later leaves the method early. I should check that no report below relies on `gameObject` being null or missing. Outside this file, the engine's diamond handling also needs to count diamonds directly when bullets do not fly. That happens in every stage mode except 3, and it applies to diamonds swapped onto the bottom row as well.

Tests should check each event separately. Breaking a goal fruit should raise its count by `max(1, OutputNum)` and the score by its fruit value. A mushroom or enemy should add exactly one to its own goal. Breaking `CHAIN_1` should count, while honey and cloud chains should not. Musk should count only when its last layer clears, and never for spread ice. A rescue should be credited to the mud or plain target according to the trapped type.